UI tests for the relative-edit form need to enter values into grid cells the way a user does: type or pick a value, then leave the cell. Today the test helpers cannot do this. Without it, new relatives, edited history and pick-list cells cannot be checked end to end.

The test helper class already has ways to run actions and pump events, but nothing that drives a DataGridView cell through a real edit. The new relative tests need to put a personnel number, names and pick-list values such as "Kind" or "weiblich" into specific cells. The grid's own parsing and end-edit handling have to run, because that is where pick-list matching and detail lookups happen. Setting cell values directly would skip that logic, so I go through CurrentCell, BeginEdit and EndEdit and pump messages with DoEvents.

VStateGrid now edits pick-list cells in a TextBox with autocomplete instead of swapping in a combo cell. Even so, I handle a ComboBox editing control by setting SelectedItem, and anything else by setting Text. The grid may already be in edit mode once the cell becomes current, so I call BeginEdit only when it is not. Tests should show that typed values reach the saved row, and that a later ValidFrom keeps the earlier versions.